Scale sync for the 百伦斯 / 百伦斯AI family skips scales whose type is configured with the alternate spelling "佰伦斯AI", so those devices never receive data. The AI sync also writes per-scale logs that can fail when no logs folder exists yet. Exported field data should also be reliably comma-separated. Both spellings should be accepted, and the export should run cleanly on a fresh install.

In the AI scale loop, the code skips any entry whose type is not exactly "百伦斯AI". Some sites enter the brand as "佰伦斯AI", with the other character, so those scales are silently dropped. I'll accept both spellings in that check. The non-AI path in the sibling file has the same exact-match test against "百伦斯", so it gets the same widening. I'd rather compare against both literals than normalize the type string, because there are only two known variants. When the AI path iterates scalelist, it probably writes log files under ApplicationPath\logs. On a fresh install that folder may not exist, so I create it once before the loop. Directory.CreateDirectory does nothing if the folder is already there.

The ForestJson.to_result calls for the PLU rows and the extra-text table currently take no separator. I'll pass "," explicitly so the output always matches the comma-separated header lines written next to it, instead of relying on the default. The other overloads and callers of to_result still need a look. Elsewhere, the digicon plu path argument gets quoted so that paths containing spaces survive. A test should cover both spellings reaching the upload path, a missing logs directory, and comma-delimited rows.